Confirming a gem or hole upgrade after the prompt currently sends the same request as the first, unconfirmed attempt. The server cannot tell a confirmed upgrade from a first attempt, so the confirmation step does nothing. The confirmed request should be marked as confirmed.

The first upgrade path builds message 567's payload with containerType, holeIndex and positionType, then sets confirmed to false. A comment there says OnClickConfirmUpgrade builds the same request without setting confirmed. That matches the confirm handler: it fills in containerType, holeIndex and positionType the same way but never sets confirmed. So the request it sends probably carries the default false, and the server sees the same unconfirmed request again. The user can end up stuck at the prompt.

The fix is to set confirmed to true in OnClickConfirmUpgrade before SetData, and to reword the first path's comment so it says the confirm handler sets the flag. A separate message type is unnecessary, since the payload already has the field. I still need to check how the server and the response handler read confirmed, because the other files in this change probably touch that side. A test should check that the first click sends confirmed false and the confirm click sends true, with the same hole index and position type.